Several test classes each carry their own private copy of the same small helper that turns a scripted server line (a "send …" or "text …" line) into a message and pushes it to the fake game server through the run. The copies differ only in parameter names and in how they qualify the script builder. I want one shared way, offered by the game run, for a test to push a scripted server message. Every copy should go, and no test's behaviour should change, so new tests no longer have to paste the helper again.

Right now the tests in this file, and in at least three other test classes, each declare a static `Push(GameRun run, string line)`. All of them do the same thing: `run.Server.Push(ReplyScript.BuildMessage(line))`. One copy writes `GameServer.ReplyScript.BuildMessage`, and the parameter is called `line`, `send` or `message` depending on the class. Each test then calls `Push(run, "...")` to make the fake server send something without being asked. Examples are an `S2C_NotifyModified` level or stamina change, an `S2C_Chat` notice that opens a window, or a `text S2C_…` payload.

This is plain duplication. The helper belongs on `GameRun`, because it only touches `run.Server` and every test already holds a `run`. Making it an instance method `run.Push(string)` also reads better next to `run.Do` and `run.Until`, which is how the rest of each test already talks to the run. I could have put a shared static helper in a common test utility class, but that would keep the `Push(run, …)` calling shape for no benefit. It would also add another place to look, when `GameRun` is the object the tests are organised around.

The new method should do exactly what the copies do: build the message with `ReplyScript.BuildMessage` and push it to `Server`. Then both "send" lines and "text" lines still go through the same builder unchanged. It takes the raw script line, so callers that pass a constant keep working, like the trade test's `Started`, and so do callers that build a string, like the level helper that concatenates `level - 1` and `level`. I won't change the script format, the escaping of the quoted Chinese strings, or the message building itself.

In this file I delete the local `Push` and switch the six call sites to `run.Push(...)`. That covers the stamina and silver buying test, the horse-lamp announcement, the feedback notice and the temp-VIP notice. The same applies to the dungeon board tests, including their `OpenBoard` helper. It also applies to the daily activity tests, including their `Level` helper, and to the caravan and manor tests. `run.Server` has to stay reachable, because this file still asserts on `run.Server.Requests` and others read requests through the run. Files not changed here may also hold a copy of the helper, so I still need to search the test project for `Server.Push(` and `BuildMessage(`. After the copies go, some `using` of the `ReplyScript` namespace may be left unused. Probably harmless, but worth tidying where nothing else needs it.

A subtle point is name clashes. If any test class kept a static `Push` with the same signature while `GameRun` gains the instance method, calls would still bind to whichever form is written. So I'll make sure no copies are left behind rather than rely on that.

For testing, the existing tests are the check. Each one pushes a message and then waits with `run.Until` for its visible effect, such as the level label changing, the notice button label, or a window's button appearing. If those still pass unchanged, the shared method sends the same bytes the old helpers did. I don't think a separate unit test of a one-line forwarder adds much. If I want one, it would push a known line and check that the server received the message `BuildMessage` produces for it.